The magnifier hint animation in this class builds its final scale-reset tween from a literal `new Vector3(1f, 1f, 1f)`. That reads as noise next to the rotation steps. It should state the intent of returning to unit scale plainly, with the animation behaving exactly as it does now.

The `m_tipsSequence` tween chain shakes `m_magnifierImage.rectTransform` with three `DORotate` steps. It then scales it back over 0.2 seconds with `DOScale` and waits 0.5 seconds before the callback. The scale target is spelled out as a freshly constructed all-ones vector. That is correct, but it makes a reader check each component to see that it is just "reset to unit scale". `Vector3.one` says the same thing by name and yields an identical value, so timing, easing and order in the sequence stay as they are.

This belongs to a broader readability pass. Elsewhere, magic numbers become named values such as `TimeSpan.TicksPerSecond`, years written as 1970, and `SoundName.nullbgm`, and opaque locals get real names. Here the change is only the scale literal. The rotation targets, including the zero-angle `LocalAxisAdd` step, are left alone. There is no behavioural edge case to test. A quick visual check that the magnifier still ends at normal size after the shake is enough.